Each test class resets the engine and clears the first context on its own. Process-wide game state still carries over from one test to the next: Globals and the save, the event bus, and objects the game makes once per run. Because of this, the adventure tests need a separate activity id per test, and other suites clean up by hand. I want every test to start the way a new run of the program does, so tests stop depending on one another. The actor-body wiring that is copied between suites should be shared.

Today the AdventureTests constructor calls EngineLoop.Reset with a fresh temp folder and forgetScenes set to true, then sets Context.firstContext to null. Dispose calls EngineLoop.Reset() with no arguments and clears the first context. Nothing in this resets Globals, the persistence model, the dispatcher, or the singletons the game builds when their class is loaded. The class comment warns that saved progress in Globals is process-wide, and that is why each test plays its own activity id. QuestTests follows the same pattern and also calls ForgetAvatars. JugCommonTests sets the QA unlock_all flag back by hand.

I'll put this in one shared static fixture. Fresh(dataRoot, forgetScenes) resets the engine and clears the first context. It then nulls the instances that are made on first use and rebuilds the instances that are made with their class. The class constructors have to run before the reset, so the fresh instance it creates is the only one for the run. End() does the final reset. Fixing each singleton inside each suite would repeat the same code again. The LEVEL_LOAD_COMPLETE listener gives actors bodies by creating a GameObject under the root and calling EquipActor on it. It is copied in the adventure and quest tests with only the dispatcher and parent names changed, so it moves to GiveActorsBodies(dispatcher, model, root).

In this file the constructor, Dispose, and the listener setup call the fixture, and the comment about process-wide progress goes. Other suites change to match. The quest test's second session becomes Fresh(null) on the same save, with an explicit PersistenceModel.main.update() so the save is written first. A test should show that progress saved in one test cannot be seen in the next, and that a Fresh(null) second session still reads the save.